When importing from FTM, file handles stay open after reading or media conversion. A stream read until end-of-file is left open, and the bitmap built from temporary image data is never disposed. Later work on those files, such as deleting the temp file, can fail or lock. Release them promptly.

In the reading loop near the top, an EndOfStreamException is caught and swallowed, and `filestream` is left open. Closing it there releases the handle once reading ends. In the media export, a `Bitmap` is built over the `outbitmap` FileStream and saved as JPEG to `filepath`, but never disposed. GDI+ keeps the underlying stream and native handles until finalization. That probably explains trouble with the temp file in the try block that follows, likely its deletion, and with `filepath` itself. Wrapping the bitmap in a using block disposes it right after `Save`, while the outer using still owns the stream.

I prefer the using block over an explicit Dispose call because it still releases the handle if `Save` throws. For `filestream`, it is worth checking whether it is closed on other exit paths too. If it is already disposed elsewhere, the extra Close is harmless. A test should import media and then confirm that the temp file can be deleted and the JPEG reopened straight away.